The table of expected game-scene objects under padView is out of order: the Blitz satellite's pay-to-win layer sits between the rail table view and the rail table's own button and notice. Related entries should stay together so the list stays easy to read and extend.

The expression lists each scene path with the component names it should carry. Right now the `ftwLayer` entry with `FtwView` comes right after `railTableView` and before `railTableView/railTableBtn` and `railTableView/railTableNotice`. That breaks up the rail table group, so a reader scanning the list can lose track of which children belong to which view. The fix is to move the `ftwLayer` entry, with its comment, so it follows the two rail table children. The path, expected components and comment stay exactly as they are. I don't plan to sort the whole list or regroup other entries; only this one entry is out of place.

Whether anything that uses this table depends on its order still needs a look. If it only checks the set of paths, moving the entry changes nothing. If it walks the list in order, a parent still comes before its children. Alongside this I'm tidying the Blitz test so it waits for the tournament lobby through a shared `TournamentLobbyTests.Loaded(game)` helper instead of its own copy of that wait. The existing scene checks should still find `ftwLayer` with `FtwView`, and the rail table entries should still resolve.